The vector scope mode no longer builds against the current QuareLix and ObroTo libraries. Enum members it relies on have been renamed: the explicit start/stop box amplitude mode and the label anchor origins. The file also carries imports it does not use. Beyond the build, the target boxes and axis labels are documented as fixed at unit gain, but nothing pins the target converter's amplification to 1, so the graticule could drift if gain limits change. The mode should compile cleanly, and the targets should stay put while the operator scales or rotates the trace.

The mode builds a vector scope with two converters. mTraceConverter follows the operator's Gain and Rotation, and its SourceRadius is set to MaximumAmplitude. mTargetConverter is shared by the seven target boxes (yellow, cyan, green, magenta, red, blue and the white burst box). Each target uses an explicit start and stop amplitude, for example 50 to 75 or 66 to 100, instead of deriving its span from the box size radius. Two axis labels sit at radius 100 on the outer ring, anchored on an edge midpoint.

The immediate cause is the library update. VectorScopeTarget.BoxAmplitudeMode no longer has Custom; the member for explicit start and stop amplitudes is now StartStop. LocationOrigins.MidEdge and TopMidEdge have become CenterLeft and TopCenter. The same pass touches sibling files: unqualified Units.DefaultUnits becomes ObroTo.Units.DefaultUnits, AT2500RawMeasurementsType.VecScoe becomes VideoWaveForm, AverageTypes.User becomes UserAverage, and ColorFilters.MonoChrome becomes Monochrome. So this is a coordinated rename across ModesBLL, not a change local to one file. For the labels, I want the anchor that matches what the comments describe: the horizontal label centred vertically on the 0-degree axis, and the vertical label centred horizontally, top-anchored, at 90 degrees. CenterLeft and TopCenter look like the direct counterparts, but I should check them on screen, not assume it.

While I'm in the file, the comment claims the targets use "a fixed converter with unit gain and no rotation", yet only PolarSystem is set on mTargetConverter. If the converter's default amplification range lets it follow a gain setting, the graticule could scale with the trace and the documented geometry would be wrong: a trace amplitude of 142.86 at gain 1 is meant to reach the same outer radius as a target value of 100. I'll pin both MaximumAmplificationRatio and MinimumAmplificationRatio to 1F. That enforces the stated invariant without depending on the library's defaults. The alternative, a separate converter type for fixed overlays, would be more machinery than one assignment pair. Pinning both bounds, not just setting a gain, keeps the converter at unit gain whatever it is later handed.

The cleanup parts are small. The usings for ObroTo.Data, Globalization, Diagnostics, QuareLix.Converters and ModesBLL.Persistence appear unused here. I'll remove them and let the compiler confirm. If a type turns out to live in one of those namespaces, the build will show it at once. The explicit (IModesBaseBLL)this cast in the VIDVectorScopeSettings construction seems redundant, since the mode probably implements that interface. I'll drop it, but if the constructor is overloaded, removing the cast could change which overload is chosen, so I need to check the constructor's signatures first.

Edge cases: the cyan target deliberately has a 66–100 span against a box radius of 44. The StartStop rename must keep that independence, so I'll confirm the renamed mode still ignores the radius for the span. The burst box at 180 degrees spans amplitudes 80 to 100 and is drawn in addition to the normal targets; it uses the same converter, so pinning the ratios affects it too, as intended.

For testing, I'd pin down that after Gain and Rotation are applied, the target converter still maps amplitude 100 to the outer ring and angle unchanged. The trace converter should still scale. A rendering check should confirm each target's box spans its start/stop amplitudes and that both axis labels centre on their axes at radius 100. A plain full-solution build is the first gate, because the renames break compilation everywhere at once.